When creating a surface search limit from a volume fails, the operation leaves things behind. The slope limit property stays registered on the project, and a temporary parent geometry stays in the graph. A failed attempt should leave the project and graph as they were.

Right now there are two failure paths, and neither cleans up. In the first, the method sets the log to "Cannot create surface search limit from volume." and returns false, but a temporary parent geometry (_newGeometry, when _isParentTempGeometry is set) may already sit in the graph. In the second, _slopeLimitProperty is added through _proj.AddPropertyData before the graph call. The code comment even admits the property is not removed if the call fails. Only the success branch does anything with the geometry, which is to hide it via IsVisibleOverride.

My plan is to undo both things on each failure path. On the early-return path, I remove the temporary geometry's subtree with _graph.removeSubTreeFromGraph and set _newGeometry to null. After a failed graph call, I remove the property with RemovePropertyData and do the same geometry cleanup, then update the comment to match. I only remove the geometry when it is temporary, because a real parent must stay. Tests should check that after each failure the property is gone from the project, no temporary subtree is left in the graph, and a non-temporary parent is left untouched.